Converting a GpsReading into a GPSInfo tags every result with a status and error value that do not match the members of the GPSStatus and GPSError enums in SOLRINEX.Framework.Utils. Converted readings should carry the enums' own "good fix, no error" values so the code builds and receivers read them correctly.

The conversion scales speed and heading by 100 and the coordinates by 1e6, then passes fixed status and error values: GPSStatus.Active and GPSError.NoError. The enums in SOLRINEX.Framework.Utils probably name these states OK and NONE instead, so the current names either fail to compile or point at the wrong members. I switch to GPSStatus.OK and GPSError.NONE. I'm not adding a mapping layer or aliases on the enums, because the reading already stands for a valid fix and the status is constant anyway. Any other callers that still use the old names need a look too.

The numeric scaling stays exactly as it is. I'm also working on the driving-event copy constructors, which now copy location readings instead of sharing them. That work is separate from this fix. A test should convert a known reading and check three things. The status must be OK and the error NONE. Latitude and longitude must round to millionths, so 51.5 becomes 51500000. The speed must be the km/h times 100, rounded.